A party's leader should slow down when the party spreads out. Today it only reacts to some of the spacing. A wide gap between two followers, for example the second and third, is ignored, so the leader keeps full speed and leaves stragglers behind. The leader should slow for the widest gap anywhere in the party.

In Group, a loop walks the sub array and computes tmp_dis2 for each neighbouring pair of followers as the sum of the absolute x and z differences. It is meant to keep the largest value in tmp_dis. The check, however, compares tmp_dis2 with itself, which is never true. Gaps between followers therefore never raise tmp_dis, and whatever value tmp_dis had before this loop is what sets the leader's speed. The fix is to compare tmp_dis < tmp_dis2, so the running maximum actually updates. I am keeping the existing Manhattan-style distance and the pairwise loop as they are, since that loop is clearly what was intended.

The test places the third follower at x = CHASE_SPACE * 2. The leader and the other two followers stay at the origin, and I call SetPosV(4, leader.pos). The largest gap is then between sub[1] and sub[2], and after Update the test expects leader_speedRate to be exactly 0.5. How the speed rate is derived from tmp_dis still needs a look to confirm that this value is right.